Hierarchical layout code has no single way to ask whether an edge label's placement is tied to the edge's source end or to its target end. It needs that when it reserves room for labels near nodes and ports. The answer should also count placements at the port, not only at the node.

This class is the label's preferred-placement descriptor, in namespace zaldaNia.Layout. It already has small bit-test helpers on SideReference, such as the check against LabelSideReferences.AbsoluteWithRightAbove. It has nothing comparable for PlacementAlongEdge. A caller that wants to know whether a label hugs the source or the target has to build the LabelAlongEdgePlacements mask itself. That invites mistakes, most likely checking AtSource but forgetting AtSourcePort, or the reverse.

I'll add two internal predicates next to the existing helpers, IsSourceDependent and IsTargetDependent, written the same way: mask PlacementAlongEdge with the node flag plus the matching port flag and compare the result to zero. Because PlacementAlongEdge is a flags value, a placement that combines source and target flags makes both predicates true. That is intended, and a centered-only placement makes both false. Tests should cover AtSource alone, AtSourcePort alone, AtTarget alone, AtTargetPort alone, a combined value, and a value with no end flags. The hierarchical callers then need to switch to these helpers; which call sites still build the mask by hand needs a look.